The financing part of the economic-efficiency screen (UserWirtschaftlichkeitsFinanzierung) has three quick-tip buttons: income tax, operating costs and repair reserve. Each one puts a tooltip message into the status monitor. Today all three show the Ixdalin wording. This screen is meant to present the Bosch variant, so users get explanations that do not match the figures in front of them. The three buttons should show the Bosch tooltip texts instead, and their colour and display behaviour should stay as they are.

Each of the three click handlers, buQuicktipErtragssteuer_Click, buQuicktipBetriebskostenIxdalin_Click and buQuicktipReparaturueckstellungIxdalin_Click, builds a Galnelio.Controls.StatusMonitor.Objekt and passes it to AttachToMonitor. The message comes from the StatusMonitor.Message enum, and all three use the TOOLTIP_WS_IXDALIN_* members. That is the whole reason the wrong text appears: the message keys are hard-wired to the Ixdalin entries.

The smallest fix is to point each handler at the matching Bosch enum member: TOOLTIP_WS_BOSCH_ERTRAGSSTEUER, TOOLTIP_WS_BOSCH_BETRIEBSKOSTEN and TOOLTIP_WS_BOSCH_REPARATURRUECKSTELLUNG. Farbe.STANDARD and Show.NOTALWAYS stay unchanged, so only the text changes. I could add a way to pick the variant at runtime, but nothing in this class suggests the screen needs to switch between Ixdalin and Bosch. Adding that would only make three one-line handlers more complex. I am keeping the handler names as they are, including the "Ixdalin" suffix on two of them. Renaming them would probably mean touching event wiring in the designer part of this partial class, and that wiring still needs a look before any rename.

The Bosch enum members have to exist in the StatusMonitor Message enum, and each needs a real text behind it in whatever resource or lookup the monitor uses to resolve messages. I need to confirm that before building, or add them in the same change. Otherwise this either fails to compile or shows an empty tooltip. I also want to check whether the Ixdalin members are still used elsewhere before deciding to leave them in place.

A test should click each of the three buttons and confirm that the status monitor gets an Objekt carrying the Bosch message key, with STANDARD colour and NOTALWAYS display mode. Ideally it also confirms that the displayed text is the Bosch wording and not a missing-key fallback.